The test comments across the backend test suite carry labels like "J7", "J4", "J24", "J27" and "J31", and some say things such as "as J27 says". These labels point to a list that a reader of the tests does not have, so they explain nothing. The comments should stand on their own and describe what each test checks. Where a comment leans on one of these labels for its meaning, it should name the real code or just say what happens.

In this ServicesHost test, some comments start with labels. "J7:" comes before the check that GetDataBaseContextList returns IW-Master with a file ending in IW-Master.db. "J4:" comes before the check on the client endpoint's GZip encoder. A longer comment about the other application's endpoints says OtherApplication's domain 7 of data set Main "is created as J27 says". None of these labels tells a reader anything, and the last one sends them to a reference they cannot follow. The creation happens right below that comment, in Progiciel.ServiceApplicationTests.CreateDomain7. So I will drop that clause and keep "is created". I will not point to another label.

This is a comment-only change. The assertions, the endpoint lookup by contract name, the CustomChannelFactory setup and the CreateDomain7 call all stay exactly as they are, so there is no behaviour to pin down and no new test to write. The same cleanup is needed in the other test files. The DomainConnectionStringRuleTests summary starts with J27. The data-layer summary starts with J24. ServiceApplicationTests has J31 in its summary and J27 in a test comment and in the summary of CreateDomain7. There, "prepared as J27 says" probably reads best as a reference to ShippedSqlServer. I should also search the rest of the suite for any other "J" followed by a number in comments.